The camera orbit and tilt code in CameraControlTest is hard to follow because of vague local names. `scale` holds the fraction of the inertia decay window still left. `newV` holds the flattened pivot point. A quaternion is built into a temporary and then assigned on the next line. Please make these spots read clearly for the next person tuning camera feel, without changing how the camera behaves in any way.

In the release-inertia branch, `scale` is `tnow / decT`, the share of the decay time still remaining. It gets squared and multiplied by `releaseSpeed / 1.2f` to give a quadratic falloff. The name suggests a transform scale, which is misleading, so I am renaming it `lerpFactor` to show it is a normalized factor. In the orbit block, `newV` is the `rotateAxis` position flattened to y = 0 and then used as the pivot for `transform.RotateAround`. Calling it `axisPoint` says what it is. In the forced up/down tilt, the temporary `q` is used only once, so I assign `Quaternion.Euler(...)` directly to `transform.rotation`.

These are pure renames plus one inlined temporary. The arithmetic, the clamp against `rotateMaxSpeed`, the pivot's y = 0 flattening and the `forceUpDownNow` increment all stay as they are. The existing comments already describe the behaviour, and the worked 0.3125 example still holds. Both renamed variables are locals inside their blocks, so I only need to check that no other line in those scopes refers to the old names. A behavioural test would only confirm that nothing moved. It should check that per-frame rotation during decay, the orbit pivot height, and the tilt angle after a forced step match the current values for the same inputs.